Event names such as "people.changed" and "children.changed" are typed as raw strings in every view model that raises or listens for them. One typo silently breaks a list refresh, with no compiler error. The names should live in one shared place so that mismatches fail to build.

Right now PeopleListViewModel subscribes in OnActivated and unsubscribes in OnDeactivated with the literal "people.changed". The wizards (AddStaff, AddExternal, AddTerminal, ParentWizard, AddChild), PersonDetailViewModel and AdminLocationsViewModel each raise that same literal or "children.changed". MyChildren and AboutMe listen for "children.changed". The bus matches on the string alone, so a misspelled Raise or On does nothing at runtime and the page simply goes stale.

I'll refer to AppEvents.PeopleChanged and AppEvents.ChildrenChanged at every call site, including the Off calls. An On/Off pair that ends up with different names would leave a handler attached. AdminLocationsViewModel already raises its own LocationsChangedEvent. I'm leaving that one as it is for now and can look at it later. The constant values should keep the existing strings, so any call site I miss still matches. A test should check that raising AppEvents.PeopleChanged reaches a handler registered on the constant, and that Off detaches it.